Psychic force is passed around as bare integers: 0 for none, 1 for pull, 2 for push, 16 for shockwave, 32 for energy ball. The cursor particle effect, player and enemy controllers, cursor, vortex and enemies each hard-code these numbers, and comments restate them. Readers have to memorise the codes, and a typo in one place silently breaks the link between what sets a force and what reacts to it. The codes should be defined once, under readable names, and used the same way everywhere.

Right now CursorForceField compares psychic_object.PsychicForce against the literals 2, 1, 16 and 32, one if block per value, and any other value spawns nothing. The values it expects come from scattered writers. The player controller resets the force to 0 each step and sets 2, 1 or 16 depending on the key held. An enemy controller pulses 16. The cursor sets 32 when it creates a ball. Vortex stores 1 and its getter always returns 1. Nothing ties these together except matching numbers and comments that say which code means what. Enemy states have the same problem, with bare 1, 2 and 4 in the cursor's touch check.

I'll add named PSYCHIC_ constants (NONE, PULL, PUSH, SHOCKWAVE, ENERGY_BALL) to the shared Constants class. I'm keeping them as ints, not switching to an enum, because PsychicForce is an int property on the Psychic interface and its implementers. An enum would ripple through every signature for little gain in this pass. The constant values must stay exactly 0, 1, 2, 16 and 32, so behaviour is unchanged. In this file only the four comparisons and the summary comment change, and the per-value if structure stays as it is. The other writers switch to the same names, and the comments that list raw codes get reworded. Enemy state literals move to EnemyController.STATE_ names at the same time. A test should confirm that each named force still triggers its particle branch and that an unknown value spawns nothing.